When a city's map has no build zone for one of its buildings, the save validator fails. This happens, for example, with a beach building in a city whose map has only the city zone. Such a building should be allowed to stand anywhere, so saves that contain it still validate.

In PlayerSaveValidator, each building's zone comes from playerCity.Map.GetBuildingZone. That happens for every building, including types that later skip the zone check. Inside the loop over occupied cells, mapBuildZone.Area.Contains(gridCell) runs for every cell. The old comment assumes the map always returns a zone for each building in the city. When GetBuildingZone returns null, as it probably does for a beach-tagged building on a map with only a city zone, that dereference fails. I could look up the zone only for the types that check it, but those types still have no zone on such a map. The building editor will handle a null zone by using just the territory result, so the simplest consistent rule is this: a missing zone counts as the correct zone for every cell. I will make isCorrectZone true when mapBuildZone is null and update the comment to say such a building may stand anywhere.

The per-type switch on buildingType stays as it is. The editor needs the matching null guard in its placement area, plus cleanup when a drag is cancelled. A test should load a city with the sawmill re-tagged BEACH and check two things: the mover starts, and it reports no placement conflicts. A validator-level case for a null zone would also be worth adding.